The schedule tests pass only on a database that already has style labels for the style codes their heats use (1 and 2). On a fresh event database those rows are missing, so the tests break. They should set up everything they rely on and run on any checkout.

The ScheduleTests constructor calls Dispose() to clear leftovers. It then inserts the G7 session heat and four event heats (W1, W2, T2, F2), but it never makes sure mpbid_sty has labels for the style bytes those heats carry. On my working database those labels probably exist already, which hides the gap. A clean database, like the one other tests are being made portable for, does not have them. The other test files are also moving from hard-coded or walked-up paths to folders found from the assembly location, so this is part of the same effort to make the suite self-contained.

I'll seed bids 1 and 2 in the constructor, before the heats. I'll use INSERT IGNORE so an existing label, whether real or left from an earlier run, is kept and no duplicate-key error is raised. Whether Dispose should also remove these rows still needs a look. Leaving them is harmless, but deleting them could remove labels other data depends on. The check is that the schedule tests pass against a database that has no mpbid_sty rows for 1 and 2.